Calls to user-defined routines break when an argument passed by value is followed by further arguments: the next argument fails to parse. Any call whose by-value argument is not the last one should compile, and a missing comma between arguments should report a wrong number of arguments.

In both argument-compiling loops, a by-value parameter gets an early branch. It rejects a reference form with MustNotPassRef, calls gExprValue to leave the value on the stack, and then does `continue`. That skips the comma handling the loop performs for the other, by-reference path further down. After a by-value argument that is not last, currToken is still the comma, so the next iteration starts parsing at it. A call works only when the by-value argument is the final one.

The least invasive fix is to do the same comma step inside the value branch, right before `continue`. When i is below parameters.Count - 1, I require Token.Comma, throwing InvalidNumberOfArguments otherwise, and advance with GetNextToken. For the last parameter I consume nothing, so the closing token stays for whatever follows. Reworking the loop to hoist the comma after both branches would touch more code than needed.

Both loops have the identical gap and need the identical fix. Tests should cover:
- a value argument first and a ref argument second
- two value arguments
- a single value argument
- a call missing the comma, which should raise InvalidNumberOfArguments